TenTenDataColumnComparer treats two null columns as unequal, and it throws when a column's Format is null. This breaks collections and lookups that rely on the comparer. Two nulls should compare equal, a null and a column should still differ, and a null Format should compare without throwing.

Right now Equals requires both x and y to be non-null, so two null columns come out unequal. That breaks reflexivity, and a HashSet or Distinct using this comparer can misbehave. Worse, the last clause calls x.Format.Equals(y.Format) directly, so when name and type match and x's Format is null it throws a NullReferenceException instead of returning false. The summary comment even documents the never-equal-nulls rule, so it has to be rewritten too. I'll add a ReferenceEquals(x, y) shortcut up front. It covers the two-nulls case and the same-instance case in one check. The existing null guards then still reject a null paired with a column. For Format, a null on x equals only a null on y; otherwise I defer to x.Format.Equals.

GetHashCode should be checked for agreement: it must handle null columns and null formats consistently with this Equals. Tests should cover both-null equal, one-null unequal, both formats null equal, one format null unequal without throwing, and equal name/type/format returning true.